The playback panel code is full of noise: throwaway locals that only copy a field or parameter before a single use, a null assignment repeated twice in a row, writes to a by-value parameter that are never read again, and explicit double casts where the arithmetic already promotes to double. This makes the track-bar, volume, bitrate and BPM logic harder to read and review than it needs to be. I want these spots simplified so the intent is obvious, with no visible change in behaviour: same widths, times, BPM values, labels and play-mode transitions.

Much of this class uses a pattern where a value is copied into a fresh local just before one use: `int num = this.rectLabelVolumeMaxWidth`, `int bitrate = info.bitrate`, `int state = value` in setLabelCurrentState, `int mode = this.animationMode` and `PlayModeType mode = this.playMode` in the animation timer tick, `double value2 = value` in setPanelBpm, and `Point pos = Cursor.Position` in label_tap_MouseUp. labelButtonPaint even reads label.Size into two locals and takes the width from one and the height from the other. None of these locals is changed before use, so each can be replaced by the expression it copies.

There is also dead code. In init, `this.bpmBuffer = null` appears twice in a row inside the null check, and one is enough. In the BPM clamping method, `value = result` is written after the else branch and again after the 60.0 floor, but only `result` is returned. Since callers pass expressions like `this.mrContent.Bpm / 10.0`, `value` is probably a normal by-value parameter, so those writes do nothing. I still need to check the method's signature to make sure it isn't ref before I drop them.

The casts need the most care. In `(double)this.mrContent.Bpm / 10.0`, and the matching `(double)this.mBpm / 10.0` in the other file, the literal 10.0 is already double. Without the cast, the short or int numerator is promoted and the division stays floating-point. That is only true because the divisor is 10.0, not 10, so I will keep the literal exactly as it is. In the track-position code, `(double)this.GetPosition() / this.GetLength() * this.rectLabelTrackMaxWidth` keeps one cast on the leftmost operand. That makes the whole left-to-right chain double before the int divisor and multiplier are applied. The mouse handlers do the same with `(double)this.GetLength()` leading. I must not move that cast or reorder the operands, or the division turns into integer division and the track maps to 0.

Inlining field reads means the clamps in the volume and track setters read rectLabelVolumeMaxWidth or rectLabelTrackMaxWidth twice instead of once. The timer tick likewise reads animationMode and playMode in both nested comparisons. Nothing in between can change those fields, and this all runs on the UI thread, so the branches come out the same. In the mouse handlers, rectLabelTrack.Width used to be read before GetLength() and is now read after it. Both are plain reads, so the order does not matter, but GetLength is worth a quick look to confirm it has no side effects. getLeftoverRectangle just returns the constructed Rectangle directly, keeping its try/catch.

I am not changing any signatures, behaviour or public surface. The only related edit outside this file is the matching cast removal on `this.mBpm / 10.0`, kept so both BPM paths stay the same. I considered extracting a shared clamp helper for the volume and track widths, since the two blocks match. I decided against it for now to keep this a pure readability pass that is easy to check line by line.

Tests should pin down the arithmetic. A BPM stored as an odd value like 1235 should still produce 123.5 through both optimizeBpm call sites. The clamp should still floor results below 60.0 to 60.0. Track width for a position halfway through a track should be half of rectLabelTrackMaxWidth, not 0, and a click at a given X should map back to the same proportional time. Volume and track widths at or above the max should clamp to the max. setLabelCurrentState with 0, 1, 2 and another value should show the same label states as before.